On the member login page, the login, registration and third form all accept a check number that was already used. The expected answer comes back from a browser cookie, so one solved check number can be resent indefinitely. Each check number should work for exactly one submission.

Today each of the three click handlers compares CheckNumber against cookie.value("cn"). The check-number page writes that cookie, but the browser returns it on every request, and nothing on the server marks an answer as used. The check-number page will also store the answer in Session["cn"]. So I compare against a helper on publicclass that reads the session value and removes it in one step. It returns null when no value is present. Since a trimmed string never equals null, a missing or already-consumed value is rejected. The old code called ToString() on whatever the cookie lookup returned, which probably threw when the cookie was missing. Clearing the cookie on the server instead would not help, because the client can simply send it again.

Helpers probably refers to a publicclass instance, since showmessage is called on it. The admin login page needs the same swap through class1. The `cookie` locals may become unused here and need a look. The test should submit one number twice: the first try reports the wrong password, the second gets "校验码不符", and a fresh number still logs in.